A condition that runs a signal add-in counts as met whenever the add-in returns output without errors, even if no signal fired on the current bar. Such a condition should hold only when the newest signal lands on the latest candle and is of the type the input asks for (buy or sell), so strategies react to fresh signals and not to old ones.

Today the condition engine's GetConditionResultForTechnical copies the add-in output's errors into the status, and a condition with no errors holds. A SignalOutput nearly always comes back without errors, so a signal condition is true as soon as the add-in produced any signal, however old. The check belongs on the signal output itself, in a HasSignalOn method that takes a candle and the input. It uses LastSignal and answers false for a missing bar, no signal, a date that differs from the bar's, or a None type. It answers true when the input asks for nothing in particular (Wanted is Nothing, Signals is None, or Buy_Sell), and otherwise requires a matching type.

The engine then fetches the bars through c.Input.garleDor.Data.OHLC, passes the last one (or Nothing when there are none), and adds "No signal on the latest bar." when the check fails. It does this only when the output carries no errors already. Tests should pin down a signal on the last bar holding, an earlier signal failing, a type mismatch failing, and Buy_Sell accepting either type.